The partial class files for frmMain, frmRslt and the FILE_IO module still declare the namespace TALLALOR. They also carry loose public field blocks, for example the Mse_* and Mouse_* mouse-tracking fields, that duplicate or shadow members declared elsewhere. The project should build as one JBK_PC namespace, with each form member declared exactly once.

This partial of frmMain opens with a "宣言部" region. The region declares dummy panels Pnl_Dmy80/81, point arrays for hanging positions, Pnt_Grid, the GridofCombi grid array, Cmb_gm90, and mouse-drag state: Mse_sw, Mse_xa/ya/xb/yb, Mse_kx/ky, Dsp_md and Raver_DpEKSW. Another partial of the same class declares a near-identical set, Mouse_sw, Mouse_xa…, Disp_mode, so the drag state exists twice under two spellings. Because these partials are in TALLALOR while the rest of the project targets JBK_PC, these fields also live in a different class from the one the code actually uses. That split probably explains why they compile at all.

I am moving the file to JBK_PC and emptying the region rather than renaming fields to dodge collisions. Keeping both spellings would leave two sources of truth for one drag state. I still need to check whether each removed name is declared in another partial or in the designer file, and whether any handler reads Mse_* or Dsp_md. Any survivor must be rewired to one declaration. The shared grid type used by GridofCombi also has to exist in JBK_PC. A build of the whole project should pin this down, along with a manual rubber-band drag and redisplay check on the drawing area.